The write routine that serializes a message's two repeated fields, grade_ranks (field 2) and cur_group_rankers (field 3), uses local names that do not match those fields. The lists are held in grade_rankList and cur_group_rankerList, and the loop enumerator is called en. Anyone reading the code alongside its comments, which talk about grade_ranks, has to translate the names back. I'd like the locals to carry the field names and a plain, descriptive enumerator name. The bytes written must stay exactly the same: same field numbers, same order, and the same handling of null and empty lists.

Today each repeated field is handled in its own braced block. The block copies the list from obj into a local, returns early in effect when it is null, and walks it with a struct List enumerator. For every element it writes a field header with the String wire type, opens a sub-item token and calls the matching Write overload. It then closes the token. Field 2 entries all come before field 3 entries. Null and empty lists both write nothing.

The problem is only naming. grade_rankList and cur_group_rankerList are near-misses of the real field names. The comments already call the list grade_ranks, for example where they warn about it being changed mid-loop, so code and prose disagree. en is terse enough that Write(en.Current, dest) reads poorly. I'll name the locals grade_ranks and cur_group_rankers, after the fields, and rename en to enumerator in both blocks. Then the comments describe the code as it is written.

I considered turning the while loops into foreach, since that form suggests itself. I'm leaving the loop shape alone. It changes the structure, which is more than a rename, and the comments here describe the current shape explicitly, including that the struct enumerator is not disposed. Keeping this to identifiers means the control flow and the StartSubItem/EndSubItem pairing stay exactly as they are, and a reviewer can check it at a glance.

The main risk is scoping. C# rejects a nested local that reuses a name from an enclosing scope. The two blocks are siblings, so reusing enumerator and token across them is fine, just as reusing en and token is now. I still need to confirm that the enclosing method has no outer local or parameter named grade_ranks, cur_group_rankers or enumerator. Accesses to the fields go through obj., so the new locals do not collide with them. Other write methods in the same file probably use the same abbreviated pattern. Aligning them would be consistent, but that can be a separate step.

A test should pin down that the output is byte-for-byte identical. Serializing a message with several entries in both lists should produce the same bytes as before. That means field 2 headers for every grade_ranks entry in list order, then field 3 headers for cur_group_rankers. A null list and an empty list should both produce no bytes for that field. A round trip should preserve element order. Nothing else in the method's behavior should move.